In the Android.Support.V7.App bindings, the JNIEnv.Call... invocations have two spaces between the method name and the opening parenthesis. The rest of the codebase uses a single space. Some method bodies also run straight into the next member's doc comment with no blank line between them. The same double-space pattern appears in the Android.Support.V7.Media bindings. This should be cleaned up so the files read consistently and future diffs are not cluttered by whitespace noise. Behavior must not change.

The onFilterRoute and onFilterRoutes wrappers follow the usual binding pattern. They check whether GetType () equals ThresholdType and then call either JNIEnv.CallBooleanMethod/CallVoidMethod with the cached method id, or the Nonvirtual variant with a method id looked up on ThresholdClass. Each of these calls has two spaces before the parenthesis, while everything around it uses one. After the closing brace of each method, the "/// <summary>" block for the next member follows with no blank line. That crowds the cached-callback members against the methods before them.

The fix is purely cosmetic. I collapse the double space to a single space on the four call sites in this file and insert a blank line before each following summary comment. I don't want to touch the argument lists, the method signature strings, the ThresholdType dispatch, or the finally block that calls DeleteLocalRef on native_routes. Those should come through byte-for-byte identical apart from whitespace. I also don't want to reformat anything more widely, because that would make the change harder to review.

The same double-space habit appears on CallVoidMethod, CallNonvirtualVoidMethod and CallObjectMethod in the media callback, RemotePlaybackClient, and MediaRouteDescriptor.Builder files. It also appears next to setRemoteIndicatorDrawable in another App file, so I fix those in the same pass for consistency. There is nothing meaningful to test beyond the project still compiling. A quick search for a double space followed by "(" after "JNIEnv.Call" would confirm that no instances remain.